When the per-group cycle counts in a packed array add up to more than 65535, locating the group that holds a requested start cycle goes wrong, and sub-arrays come out wrong. Extraction should find the right group even when the cumulative count passes 65535.

These sub-array routines walk the packed data from the first group. They keep CurrentCycle as the running total of the group counts and advance until that total reaches the group holding StartCycle. CurrentCycle is declared UInt16, and in one routine the index j is UInt16 too. A compound addition into a UInt16 wraps silently. So if the total passes 65535, which can happen on the very group that holds a start cycle near the top of the UInt16 range, the total drops to a small value. The search then probably keeps going or selects the wrong group. I widen the running total to int, and the index j as well, so the sum cannot wrap. The stored data and the UInt16 parameters stay as they are, so callers and the packed format do not change.

The Celsius-array helpers use the same pattern with TotalCycles declared as ushort, and in one helper ArrayIndex as well, so they get the same widening. A test should pack counts that sum past 65535 and ask for a StartCycle inside the group that crosses that boundary. It should then check that the right group is chosen and the right sub-array is returned.